Activity request codes are scattered through the Android app as bare integers (3003, 3000, 10001, 2011–2013 and so on). Because nothing ties the launch site to the result check, a typo or a collision between screens slips through unnoticed. Each code should be named once in one shared place and referred to by that name everywhere.

In this activity, the video pin-code editor is launched with StartActivityForResult(intent, 3003). OnActivityResult returns early on Result.Canceled, and when requestCode equals 3003 it reloads _adapter with a fresh DeviceStorage.VideoPinCodesModel. Nothing links the two 3003 literals except that they happen to match. Other screens do the same: 3000 for the Torsaria pin code, 10001 for the contact picker, and 2011–2013 for group call numbers. One typo breaks the round trip quietly, and a reused number is hard to spot. So I'm introducing a shared RequestCodes enum with one member per use and casting it to int at every call site. I chose an enum over per-class const ints because a single list makes every value visible together, so clashes show up right away.

The values have to stay exactly what they are now. VideoCode must be 3003, TorsariaPinCode 3000, UserClip 10001, and GroupCallNumber1/2/3 must be 2011/2012/2013, so behaviour doesn't change. The contact-picker code appears in four places and all must move together. A check should confirm that the enum values are distinct and that launching the video editor and then saving still refreshes the list.